The focus setup at the end of this form's initialization looks up the "gcPrincipal" grid and casts to its first view three separate times in one statement. That makes it hard to read and wasteful. It should look the grid up once and behave exactly as it does now.

Right now, after setting ActiveControl to txtPesquisa, the code runs Controls.Find("gcPrincipal", true) and casts the result. It takes the first element as a GridControl, then casts Views[0] to a GridView. It does this once for the SortedColumns.Count check, once for the FocusedColumn assignment target, and once for SortedColumns[0]. Each call walks the whole control tree recursively. The repeated triple cast also buries the intent: if the grid is sorted, focus the first sorted column so incremental search works in it.

I'll resolve the GridView once into a local (gvwAcesso) and use it for the check and the assignment. This keeps the same behavior and is the smallest change. Caching it in a field would need more thought about lifetime. Edge cases stay as they are: the lookup still assumes the grid exists and its first view is a GridView, so it throws just as before if it doesn't. With no sorted column, focus is still left alone. A quick check should confirm that a sorted grid focuses SortedColumns[0] and an unsorted one keeps its focused column.